The slideshow image width setting stores values like "8.5" with a dot. On servers whose culture uses a comma as the decimal separator, this value is misread or rejected when the settings are loaded, giving a wrong image width. The width should load correctly under any server culture.

Right now `chameleonSettings.SSImageWidth` is filled by calling `Convert.ToDecimal(myappSettings.SSImageWidth)`, which parses with the current thread culture. The comment says responsive mode stores the width divided by 100, such as "8.5", so the stored text always uses a dot. Under a culture like German, "8.5" is probably read as 85 or fails, and the slideshow width comes out wrong or the load throws. I will pass `CultureInfo.InvariantCulture` to the conversion so that parsing matches the dot format no matter what the server culture is. Plain integers such as "500" still parse the same way.

The code that writes this value should also use the invariant culture. Otherwise a comma could be stored and then fail to parse. I still need to check that writer, and any other place that reads `SSImageWidth`. A test should run under a comma-decimal culture, for example de-DE, and assert that "8.5" gives 8.5m and an integer string gives the same integer.